The "PlayerBelongsToClubhouse" dialogue condition compares the player's club against Clubhouse.notApplicable, which is not the value the Clubhouse enum uses for "no club." The condition should be true exactly when the player has joined a clubhouse, so that club-gated dialogue branches pick correctly.

Right now DialogueConditionChecker answers "PlayerBelongsToClubhouse" by checking that InventoryManager's playerClub differs from Clubhouse.notApplicable. The Clubhouse enum's "no club" member is named none, so that comparison no longer lines up with what an unjoined player holds. The fix is to compare against Clubhouse.none. I'm keeping the single inequality and not reshaping it into a check of which clubs count as real ones. The neighbouring "BelongsToSameClubhouse" check compares playerClub to the talking NPC's clubhouse and doesn't touch the sentinel, so it stays as it is.

Other places that still use notApplicable probably need the same rename, and I should search the project for them. A test should pin down three cases. With playerClub set to none, the condition returns false. With any real club, it returns true. And it should confirm that a new save starts with playerClub at none.